The parameter of StrikeControlEx.DoUpdate is named `digit`, but it holds a whole formatted price string such as "1,250", not one digit. The name misleads anyone reading or calling the method. It should say what the argument really is, and it should match StrikeControl, which is being renamed the same way.

Today DoUpdate takes `digit`. When that string is null it disables the LineRenderer and returns. Otherwise it walks the string, counts commas, gathers every other character into a local called `digits`, and moves the line's end point by 9 per character after the first. Commas add 0 here. The name `digit` sits right next to `digits` and suggests a single character, yet the argument is the full price text. I rename the parameter to `price` and change every use: the null check, the loop bound and the two character reads. I keep the `digits` local because it really does hold the digit characters. The logic stays exactly the same.

StrikeControl.DoUpdate gets the same rename so the two classes stay parallel. In C# a positional call is not affected by a parameter name, but any call that passes it by name as `digit:` would stop compiling. Callers still need a look for that. A test should check that nothing changed: null hides the line, and "1,250" still places the end point 27 units past _Pos[1].x.